Lane scores and temperature peaks in the report come out wrong for a road that runs due north. Along a meridian, a record that lies exactly on the road's centre line gets a K of NaN, so it lands in no 10 m row. The side of the line that sets the sign of L is also unreliable there. An east-running road works, so the bug goes unnoticed. The report should put records into the same rows and lanes whatever the road's heading, and the report test should prove this for a north-running road as well as an east-running one.

The report test builds a road along latitude 30, with a path point every 10 m. It places camera and temperature records by metres along the road and metres south of it, then checks the lane scores and the peak temperature row. That covers only one heading. In ReportAppService, L comes from Heron's formula and K from Pythagoras, and the side comes from comparing the slopes x1 / y1 and x2 / y2. For a road running north, y1 is the longitude difference, which is zero, so the slope comparison divides by zero and no longer picks the side reliably. A temperature record on the centre line forms a degenerate triangle. There p·(p−a)·(p−b)·(p−c) is zero in exact arithmetic but can round to a tiny negative number, so Math.Sqrt returns NaN and K becomes NaN. On the east-running road the rounding probably happens to stay non-negative, which is why the current test passes.

In the service I clamp both square-root arguments with Math.Max(0, …). I replace the slope test with the sign of the cross product, y1·x2 > x1·y2, with left negative and right positive. The cross product has no division, so it covers vertical segments without the separate IsZero branches of the kind KLHelper carries. KLHelper gets the same cross-product test and clamping, and its L is rescaled to metres when path points are not 10 m apart. Its own test now asserts the sign of L and adds a 5 m spacing case.

For the report test I make the fact a theory over a bool north. A local Point(along, right) maps metres along and to the right of the road into coordinates. Going east, right means south, so latitude decreases. Going north, right means east, so longitude increases. The road path and the At helper both go through Point, so one set of placements describes both headings. The parameter south is renamed right, and the comments say right and left of the line instead of south and north. That way lane 1 stays on the right and lane −1 on the left in either orientation.

The test should pin down several things for both headings with the same assertions. The T1 records at offset 0, which lie exactly on the line and are where K went NaN, must land in their 10 m rows and yield the same peak. The camera records at 8.5 and −6.5 m must score lanes 1 and −1 with the correct sign. The record less than 1 m on must not count twice. The record 200 m off must stay off the road.